Sound volumes don't survive a save and reload on machines whose locale uses a decimal comma. The three volumes are stored together in one comma-separated string. A value like 0.5 gets written as "0,5", which splits into extra fields and throws the loaded values off. Saving and loading should give back the same master, music and sound volumes whatever the player's regional settings are.

Right now the save routine builds SoundData by concatenating the three slider values with plain string conversion, separated by commas. The load side splits that text into PlayerPrefsSound and runs float.Parse on entries 0, 1 and 2. Both directions use the current culture, and a comment claims that makes them consistent. They do agree on the number format, but that doesn't help here: the field separator is a literal comma, so in a decimal-comma culture "0,5,0,25,1" no longer lines up with three fields. Loading then picks up the wrong pieces, for example "0" and "5" where 0.5 should be.

I could change the separator, but that would break existing saved strings and leave the same hazard in place for other locales. Pinning both the write and the read to CultureInfo.InvariantCulture keeps the format stable and machine-independent, and saves made in a dot culture still read back the same. I'll also rewrite the comment so it explains why the invariant culture is used. The video line also concatenates values, but the only float-looking item in what I'm touching is OPT_PixelLightCount.value. It probably holds whole numbers, though that still needs a look. Strings already saved in comma format under the old code can't be recovered cleanly, and I accept that.

The test should switch CurrentCulture to one whose decimal separator is a comma, then set master to 0.5 and music to 0.25 and save. It should then build a fresh options menu, restore the culture, and assert the three volumes come back as 0.5, 0.25 and 1.